When the pre-add or pre-update handling for an operation property throws, the error message shows in the status bar, but the add or update still goes ahead. A failed validation should stop the operation, so bad data never gets saved.

In the before-add handler, SetBubbleEvent gets the result of LoadToFormBeforeAdd, so a false result cancels the add. If that call throws, though, the catch block only writes the translated DORBEFEN_AddError message, followed by the exception message, to the status bar. SetBubbleEvent is never called, so the bubble flag probably keeps its default and the add continues. The comment even says so. The update handler has the same shape: its catch block reports DORBEFEN_UpdateError and returns without touching the flag.

The simplest fix is to call SetBubbleEvent(false) in each catch after the status bar message. That makes an exception count as a failed validation. I'd rather do that than wrap things in a try/finally or set false up front, because the success path should still pass the validation result through unchanged. The comment on the add handler needs updating to say the add is cancelled. A test should force LoadToFormBeforeAdd, and the update equivalent, to throw, then check that the bubble flag ends up false and the error text is still shown.